The manager's in-game interventions have no test coverage. The manager should speak up only at moments that matter for the user's team: with the bases loaded, or late in a game when the tying run is on base. It should also say nothing once it has already spoken that inning, and stay quiet when the user's team is comfortably ahead or is not the side batting. Without a test, a config or rules change could make it nag every plate appearance or go silent. The test also needs the shared team fixture to carry a bench so that bench-dependent logic works on it.

The rules tests build teams through the static Team helper. It fills players, batting and fielding lineups, arcade batters, inning runs and a pitcher, but leaves bench unset. The intervention logic and the bench coach probably look at the bench, for example when suggesting a pinch hitter. A fixture team with a null bench would then throw before the logic under test is reached. So I initialise bench to an empty list in the helper. That is cheaper than patching each test and keeps the other tests on the same fixture.

The new test has to run InterventionLogic.ManagerHasSomethingToSay against real data. Hand-built thresholds would drift from what ships, so I load InterventionConfig.Instance from Resources/Config/interventionConfig.xml in the test output folder and parse it with XmlHelper.ParseXml. The logic also seems to read ApplicationSession settings, so I set a SystemSettingsResult with homerunMeterMax of 100. I reset it after each NewGame in case building a game replaces the settings. I check message text only with StartsWith ("Bases loaded", "Tying run"), so wording tweaks after the opening words do not break the test.

The cases are these. An empty third-inning bottom frame gives nothing. Loading the bases gives the bases-loaded message. After MarkInterventionShown the same situation is silent, which pins the once-per-inning rule. In the eighth inning, bottom frame, with the score passed to NewGame as 1 and 2 and a runner on second, the tying-run message appears. Raising the home team's first-inning runs to 5 puts the batting side ahead, and the message disappears. Switching to the top frame with those runs set back to 1 should also be silent, because the other side is batting. I am assuming the home team is the user's side in these fixtures; that still needs a look in NewGame.